After a lookup list closes, the window manager (under Mono/X) hands focus back to the calling form only a moment later. Keys the caller sends right away, such as its TAB to move on, get lost. Choosing from the list should leave the caller ready to take keystrokes at once.

Right now the list form is shown with frmLista.ShowDialog() with no owner. When the dialog ends, the code goes straight on to check DialogResult.OK and return the selected item's text. The window manager re-activates the caller asynchronously, so a TAB the caller sends right after the call can land before focus is back. I plan to capture Form.ActiveForm before showing the list and pass it as the owner to ShowDialog. After it closes, I'll pump Application.DoEvents until the caller is active again. This keeps the fix inside the list routine, so I don't have to patch every caller.

The wait is capped at two seconds, so a caller that never regains focus can't hang the routine. A Nothing caller skips the wait. The result is saved before the wait, and the selection is read afterwards. A test should pick an item and check that the code and name boxes fill. It should also check that Escape leaves the box unchanged and that a follow-up key reaches the caller.